The forward warp in Projection, fwarping_i, gives wrong images. Each source sample is supposed to spread over the four pixels around its real-valued target, and each output pixel should end up as the weighted mean of every sample that reaches it. Today a pixel keeps only the contribution of whichever sample wrote to it last. Pixels that no sample reaches come out as NaN. The output should be a proper blend with no NaN values. Pixels that receive nothing should read as plain zero, so the warped image can be shown and processed downstream without artifacts.

fwarping_i walks every source pixel and channel and computes a real-valued target with integer base i_x, i_y and fractional weights d1 and d2. It then touches up to four neighbouring output cells, each guarded by bound_check. For each neighbour it writes the weighted source value into acc and the weight product into weight. In a second pass it divides acc by weight to produce image. The doc comment describes the splat weights, for example 0.375 and 0.125 for a target of (2.25, 3.5).

The bug is that the splat uses plain assignment. When several source samples land near the same output pixel, which happens all the time under a general matrix, each one overwrites the previous acc and weight entries. acc divided by weight then reduces to exactly the last sample's value, so no blending ever happens. The weights cancel out, and the result is effectively a nearest-last-writer warp. A second problem is that a pixel nobody touched has acc and weight both zero, and 0/0 in float gives NaN. The current comment even says this is what happens.

The fix is to accumulate. Each of the four neighbour writes adds into acc and weight instead of assigning. Then acc over weight becomes the weighted mean the doc comment should promise, and I'll extend that comment to say so. I considered normalizing each sample's contribution some other way, for example keeping only the largest weight. Accumulation is the approach the existing acc/weight split already implies, so I'll follow it. For the normalization pass I'll guard on weight being nonzero and skip the division otherwise. That leaves image at whatever it was initialized to, which is probably zero for a freshly allocated float array; I should check how image is created. Clamping the weight to an epsilon would hide NaN too, but it would give tiny-weight noise where an explicit skip gives a clean zero.

Edge cases: samples whose targets fall partly out of bounds still contribute to the in-bounds neighbours only, and because weight accumulates with the same products, the mean stays correct. A pixel reached by a single sample with a small fractional weight still normalizes to that sample's full value, which is the intended behaviour of a mean. I also need acc and weight to start at zero for accumulation to be right. They should, if they are fresh arrays, but I'll confirm nothing reuses them across calls.

A test should check an identity matrix, which must return the source unchanged. It should also check a half-pixel shift, where each interior output equals the average of its two contributing sources. Finally it should check a warp that leaves holes and assert those pixels are exactly 0 and that no output value is NaN.